The renderer no longer builds. It still uses the old names for mesh blend modes, emission kinds and terrain blend modes, such as Solid, Direct, ClassicLights, VertexColorOnly, PureMask and VertexColorAndMask. The shared model enums and the model readers now use a different set of names. A `MapFlags` reference in the same file is also ambiguous. Please bring the renderer in line with the current enum names so it compiles again. Opaque, translucent, emissive and layered-terrain meshes must render exactly as they do now, with no change in culling, shader choice or emission.

Today the renderer picks shaders, rasterizer states, fallback textures and emission strength by testing enum values by name. The opaque-blend checks compare against `MeshBlendMode.Solid`. This happens in four places: the `layered` decision, the rasterizer choice in the main draw, the untextured white fallback, and the rasterizer choice in the second draw path. The emission switch maps `MeshEmission.Direct` to 1 and `MeshEmission.ClassicLights` to `Lighting.NightLights`. The terrain path compares against `TerrainBlendMode.VertexColorOnly`, `PureMask` and `VertexColorAndMask`. When a range is built with no terrain, it also falls back to `VertexColorOnly`.

The cause is a vocabulary drift. The readers and the GPU model code now speak in `MeshBlendMode.Opaque`, `Translucent`, `Cutout` and `Water`, `MeshEmission.Always`, `Night` and `None`, and `TerrainBlendMode.VertexOnly`. So the model enums probably use those names now, and the renderer's old ones no longer resolve. I could add the old names back to the enums as aliases. I won't, because two names for one value make switches and comparisons harder to read, and the readers have already moved on. The renderer should follow the model, not the other way round.

The work is a one-to-one mapping, and each pairing has to carry the same meaning. `Solid` becomes `Opaque`. That keeps the single-sided `_rasterizerState` for opaque parts, and it keeps layers active only on opaque parts, as the comment says. `Direct` becomes `Always` and stays at full emission 1. `ClassicLights` becomes `Night` and stays scaled by `Lighting.NightLights`, which matches a reader choosing `Night` for presets containing "night". For terrain, `VertexColorOnly` becomes `VertexOnly`, `PureMask` becomes `MaskOnly`, and `VertexColorAndMask` becomes `Layered`. The Terrain vector components must still line up with what PSTerrain expects. With `VertexOnly`, x must stay 0 even when a mask texture exists. y means mask-only and z means the layered mix.

The `MapFlags` ambiguity comes from importing both `Vortice.Direct3D11` and `Vortice.DXGI`, which both define a type of that name. A using alias pinned to `Vortice.Direct3D11.MapFlags` fixes it without fully qualifying every map call. The map calls are against D3D11 resources, so that is the type wanted.

A few things still need a look. The `part.BlendMode switch` that picks the non-layered pixel shader has arms I have not checked against the new names, and they may also refer to removed members. The second draw path already tests `MeshBlendMode.Translucent`, so that name exists. `isTranslucent` is probably derived from it elsewhere in the file and should be checked too. One change is driven from outside: a reader now sets terrain `Mode` to `VertexOnly` where it previously used a different value. With that mode, the renderer will ignore the mask for those meshes. That follows from the reader's choice, not from this rename, but it is worth knowing when looking at terrain output.

The first check is that the project compiles. Beyond that, a test should pin down the mapping. An `Opaque` part with layers takes the terrain shader and the culling rasterizer. A `Translucent` part never takes the terrain path. `Always` yields emission 1 and `Night` yields the night-lights factor. A `VertexOnly` terrain part with a mask still reports no mask, while `MaskOnly` and `Layered` set their own flags. A non-terrain range should default to `VertexOnly`.